In the map editor scene that our test host builds, the sundry-setting tab has a dropdown for choosing what kind of new sundry to create, but it comes up with no options. A scripted test therefore cannot choose between a plain sundry and a wonder there. The dropdown should list both choices, plain ("Useless") and wonder ("Wonder"), so the sundry-setting tab can be driven from tests the same way the painting and slot-select tabs already are.

The host describes each scene as a list of root components with "name=value" settings. `SetSceneValue` resolves each name with `MemberValue` on that root, and if the member is a list of non-component items it fills the list. This only reaches members of the root itself. The new-sundry dropdown belongs to `MapEditorTab_SundrySetting`, a tab that hangs under `MapEditor` in the `tabs=` wiring, so there is currently no way to give it options.

I'll accept a dotted name, "Type.member=options", on the same root entry. When the name has a dot after position 0, I look up the type with `FindType` and take the first component of that type under the root with `GetComponentsInChildren<Component>(true)`. Inactive children have to count, because only tab 0 is open at start and the sundry tab is probably inactive. I then cast the member to `Dropdown` and `AddOptions` the comma-split values. I prefer this to listing the tab as a separate root, since the tab is probably created through `MapEditor`'s wiring and a second entry might not resolve to that same object. A dot at index 0 still goes through the old path.

There are some edge cases. If no child of the type exists, `First` throws, and if the member is not a `Dropdown`, the cast fails. Both are loud errors, which suits a scene-setup mistake. `AddOptions` appends rather than replaces, so I'm assuming the dropdown starts empty. The option order matters: index 0 is Useless and index 1 is Wonder, which probably needs to match how the tab reads the selected index, so I should check that. A test should open tab 4, pick Wonder in the dropdown and confirm that the new sundry it makes is a wonder, and that Useless gives a plain one.